When a character reaches a new level, nothing is paid out. Designers want to set, per level, a list of rewards (coins, enchant points or diamonds) and have the reward for the level just reached credited to the player's wallet. A table of any length should work: levels past its end reuse the last entry.

Today the character manager sets up its singleton in Awake, keeps itself across scene loads, and holds the character id, record info and character info. It has no notion of what a level grants. The wallet operations live on CashManager, which offers EarnCoin, EarnEnchant and EarnDiamond. I want the reward data to be editable in the inspector, so I'll add small serializable nested classes: a level entry holding an array of rewards, and a reward holding a RewardType and an int value. I'll keep the array on the manager rather than hardcoding amounts in code. The current level comes from m_CharacterInfo._level, falling back to 1 when there is no character info.

For the payout, I index the table with that level, clamped to Length - 1 so high levels reuse the last entry. Any type other than Coin or Enchant goes to diamonds. If the table is empty or CashManager.Instance is null, the payout returns early instead of throwing. Tests should cover five things: an empty table and a missing CashManager do nothing; each reward type reaches the right Earn call with its value; a level beyond the table pays the last entry; and null character info behaves as level 1. The level-up code that should trigger the payout probably still needs a look.